The update check and the online sign-in service are hardcoded to fixed addresses. They cannot be pointed elsewhere, for example at a staging server, a mirror, or a corporate endpoint behind a firewall. Both endpoints should be configurable through the application settings, keeping today's addresses as defaults.

Right now the update checker builds its URL inline from wsApp.Urls.WebSiteUrl plus "version.json". Whatever base the online user service uses is set somewhere else, so neither can be changed without rebuilding. I want each setting to live next to the settings it belongs to. The update URL goes on ApplicationUpdateSettings, beside LastUpdateCheck, and defaults to the same WebSiteUrl plus "version.json" expression. The service base URL goes on the main configuration with a default value. A user who never touches the config gets today's update-check behaviour, and existing config files without the new keys pick up the defaults.

The checker then reads updates.UpdateCheckUrl instead of concatenating the string itself. Startup assigns WebSurgeUser.BaseUrl from Configuration.OnlineServiceUrl right after Configuration.Read(), so a value from the file takes effect. A blank or malformed URL will probably fall into the checker's existing try block and fail quietly; that still needs a look. A test should confirm that the defaults serialize and round-trip, and that an overridden UpdateCheckUrl is the address actually requested.